A proposal made at a residents' house takes no betrothal gifts: the clan's goods stay as they were after the sure button is pressed. Also, when goods are picked by hand for a gift line, their worth is counted once, whatever count is picked. Proposals should actually pay each gift line, and hand-picked goods should be valued by their count. The test harness must also be able to find and drive the proposal panel and its gift picker, so this can be covered by a test.

The scene list for MainScene is built from fixed entries plus ListsAndGuide, PanelParts and WalkerPanels. The entries' syntax and their "!"/":Component" parts are probably read by the harness's Commands.Find. The proposal panel MinJuEventPanel is opened by MinJuEventBT. Its event page AllEvent/1 (MinJuEven_1) in PanelA and the gift picker Panel_1 (MinJuEventPanelHB) in PanelH have names the naming rule does not reach. So a test cannot click into them or check what they hold.

I'll add a ProposalPanels() enumerable next to WalkerPanels and concatenate it onto MainScene. It lists PanelA, the AllEvent container, page 1, PanelH and PanelH/Panel_1, each with its component name where the rule misses it. AllEvent gets no "!" and no component, like the other container entries. Keeping these in their own method, rather than folding them into PanelParts, keeps the doc comment specific to the proposal flow.

The gameplay fixes live elsewhere. The sure button in MinJuEventPanelH has to call PerCailiShuoMei.ReduceProp for each line. MinJuEventPanelHB has to multiply each picked good's worth by its count. A test should drive the whole flow from a saved game:
- reach a residents' house with event 1 forced on,
- propose until a line asks for a good,
- pick 5000 of that good by hand in Panel_1 and confirm,
- check that Panel_0 is shown again,
- press sure and assert the stock dropped from 10000 to 5000.

Gift lines are drawn by chance, so the test needs to retry a bounded number of times.